When a custom bowling ball uses downloaded pictures for both its main texture and its decal, only one of them ends up on the ball. The other download finishes with no ball to apply to, so the ball shows the camera picture as its main texture but no visible decal. A ball should show both pictures once both have loaded, whatever order the downloads finish in.

Both initTextureLoaded and initDecalLoaded are static coroutines. They start a WWW download, yield, and only then read the static CurrentContext to decide which ball to apply the result to. Each clears CurrentContext to null once it has applied its picture. When a ball needs both a main texture and a decal, both coroutines are probably started for the same CurrentContext before either download finishes. Whichever finishes first applies its texture and nulls the field. The second finds null and only fills its slot array, either TextureSlots or DecalSlots, so the ball never gets that material. A later ball setting CurrentContext could also receive a texture meant for another ball.

The fix is to capture CurrentContext into a local at the start of each coroutine, before the yield, and use that local afterward for the renderer material and the UpdateMainColor, UpdateDecalColor, UpdateMask and UpdateUV calls. I keep the null assignment to CurrentContext as it is, because other code may rely on it being reset. Capturing the ball per call is simpler than reference counting or chaining the two loads. A test should set up a ball with both a main texture slot and a decal slot pointing at the same image. After loading, it should assert the main texture width and that the decal material's color alpha is 1, meaning the decal is shown.